The unequipped look ID "110001" is hard-coded in several places in the look lists: the tutorial list, basicLookList and dateLookList. A comment even warns that other lines must be kept in sync by hand. I want one shared definition of the default look, so changing it can't leave one screen out of step with the others.

Right now tutorialLookList writes the literal "110001" in three places. OnTutorialUnEquipClick passes it to lookChangeByID(0, …, true) and assigns it to nowEquipItemID. OnItemUnEquipBtnClick also assigns it to nowEquipItemID before calling the base method. basicLookList and dateLookList each pass the same literal to lookChangeByID after unequipping. The comment points readers to specific line numbers, and those go stale as soon as the file shifts. I'll make a single named default-look constant on DataTable, which already holds shared game data, and point every use at it. I won't put a protected field on basicLookList, because dateLookList inherits from lookList and wouldn't see it.

Behaviour has to stay the same. The constant keeps the value "110001", so every call still falls back to that look. The comments should describe the default look, not cite line numbers. I'm also replacing other magic numbers along the way, such as album indices, flow states and the boy count of 5. A test should check that unequipping in each list sets character 0 back to the default look and sets nowEquipItemID to match.